The infoboard has no single, shared way to load employee data. It needs, for each employment, the employee's name, nickname, gender, email, both phone numbers and small photo. It also needs the employment's period, state, deleted flag and stamp-watch display flag, and the colour, name and sort order of the employment's home activity, business and department. Without one consistent source, the infoboard cannot group, colour or filter staff reliably. Callers should be able to filter further without the data being fetched early.

The infoboard class needs employee rows that it can still narrow down, so I want an IQueryable of Employee that callers filter with their own conditions. Sibling repositories solve the same problem for plans with a private shared query: one in PlansRepository, one in the Employees namespace and one in EmployeePortal, each built over Entities. I follow that pattern. I start from ADR_BeschäftigungenSet and join ADRSet by MitarbeiterUID. Then I join FST_TätigkeitenSet, FST_BetriebeSet and FST_AbteilungenSet on the employment's Stammtätigkeit, Stammbetrieb and Stammabteilung UIDs, and project straight into Employee. Because it stays a query, the SQL gets filters added later instead of loading every employment into memory.

The photo comes from a correlated subquery on ADR_FotosSet that takes FotoKlein with FirstOrDefault, the same way PlansRepository does it. An employee without a photo therefore gets Nothing rather than being dropped. The home joins are inner joins, so an employment missing any home reference disappears from the result. The Employees repository uses a group join with DefaultIfEmpty for its optional sort group; here I treat the home entities as required, and that assumption still needs checking against the data. I deliberately do not filter on Storno. Both IsEmployeeDeleted and IsEmploymentDeleted are exposed, and each caller decides. Status is cast to HumanResourcesEnums.Beschäftigungsstatus.

The Employee type must have every property I set. That probably needs a look, along with the infoboard code that should now use this query. A test should pin down four cases: an employment without a photo still appears with an empty Foto; deleted employees and employments come back with their flags set; the home activity, business and department values match the joined rows; and an employment with a missing home reference is left out.